The test for job 39 covers two restart triggers on resume: a return after the idle threshold, and a launch link for a different user. The app is also meant to restart and rebuild to Home when it comes back on a later calendar day than the one it was opened on, even after a short absence, but nothing tests this. Without a test, that behaviour could break unnoticed and users would see a stale app on a new day. The job 39 test should cover the new-day case too, and its name and comment should describe it.

The job 39 test sets RestartTimeoutThreshold to 60 and runs on Android. It checks that a short pause leaves the app as it is, and that a long pause restarts it and rebuilds Home so that the old view is disposed. It then switches to a launch URL for another user and checks that this also restarts the app. The new-day rule goes untested. From the field name, FrontpageApplication probably keeps the date it was opened in a private m_DateLastOpened and compares it with today on resume. The test cannot move the system clock, so the only workable way is to move that stored date back one day.

I'll reach the field by reflection with NonPublic and Instance binding flags. I'll find the single FrontpageApplication instance with FindObjectsOfType and set the field to DateTime.Now.Date.AddDays(-1). Then I'll resume with the same short pause of 30 that the other-user link step uses. This matters because the restart has to come from the date alone, not from the timeout. I'd rather not make the field public or add a clock hook just for one test. This needs using directives for System.Reflection and DRAVAVAN.Frontpage.Core. I'll still check that the field name and type match exactly, since a wrong name would only fail when the test runs.

After the resume the test should check that AppContent.Instance.IsRestarting is true, that ViewPreloader appears, and that the new ViewHome is not the same object as the previously rebuilt one. The new step goes between the long-absence step and the other-user link step, so that the link case still starts from a settled Home. The test name and comment change to mention the new day.